The ability cast code checks range for a location-targeted cast twice. Cast(FixVec2) already rejects an out-of-range point before it touches Target, and then processCast repeats the same distance check. Unit and no-target casts pass null or a location just to skip that check. The duplication hides which check matters and invites the two to drift apart. I want one range check, at the spot that guards the target, with the same behaviour as today.

Right now Cast(FixVec2) compares FixHelper.Distance(targetLocation, Caster.Position) with Config.GetCastRange(Level) using >=, and returns OutOfRange before setting Target.Location. processCast(FixVec2?) then runs the same comparison again on its argument. The unit-targeted Cast passes Target.Location, which has just been set to null, and the untargeted Cast passes null, so only the location path ever reaches that second check. By then the first check has already passed, so the second one can never fail. Keeping the early check is the right choice. It runs before Target is overwritten, so a combo cast that is out of range leaves the running spell's target alone. If the check lived only inside processCast, the target would be clobbered first. I'll remove the parameter and the check from processCast, and update all three callers to call processCast().

I'll put a comment at the surviving check explaining why it runs before the assignment, and keep the note that equal distance counts as out of range. The unit cast's comment also needs rewording now that no location is passed. Behaviour should not change. A test should check that a location exactly at cast range returns OutOfRange, that an out-of-range combo leaves Target.Location and Target.Unit untouched, and that unit and no-target casts still skip range entirely.